When a burnable object breaks, the code that spawns its broken model keeps a leftover reference to the spawned model and collects all of its renderers, then loops over them and does nothing. This is dead work and clutter. The spawning should stay as it is, without the pointless bookkeeping.

Right now, when the burn condition is met, Burnable_Object_Script instantiates brokenModel at transform.position with transform.localRotation and stores it in tempBrokenModel. It then fills tempBrokenRenderers with GetComponentsInChildren<Renderer>() and iterates over it with an empty foreach. The loop body has no code, so the renderer lookup only costs a hierarchy walk and an array allocation on every break. Both fields are private and are probably not read anywhere else in the class, but I still need to confirm that before dropping them.

I'll call Instantiate once with the same position and rotation and discard the result, and delete both fields. I could fill in the loop body instead, since it suggests a plan to tint or fade the pieces. Nothing defines that behaviour, though, so removing the loop is the honest fix. The touchingAButton branch and everything after it stay the same. A check should confirm the broken model still appears at the same place and orientation when an object burns through.